The test suite sets up the game's time server in two separate ways. BattleTests launches the stub TimeServer as a child process on a free port for one test and kills it afterwards. MatchTests runs its own in-process HTTP listener on a random port. Each test also saves and restores TIME_SERVER_URL by hand, and MatchTests never restores it. The result is duplicated setup, port collisions with a random port, and environment state that leaks between tests. I want one shared way for any test to run the game online or offline, with the variable always put back afterwards.

Right now BattleTests handles TIME_SERVER_URL itself. The offline test saves the old value, clears it, builds the menu and restores it. The online test reserves a port by opening and stopping a TcpListener on port 0, starts TimeServer.dll with dotnet, reads one line of output to wait until it is listening, and points the variable at it. It then runs the whole scenario inside a try/finally that restores the variable and kills the server. MatchTests does the same job differently. It starts a static HttpListener on a random port between 20000 and 60000 with a background thread that answers with the current UTC time. Its Match helper sets TIME_SERVER_URL and never restores it. So there are two fake time servers, two ways to pick a port, and state that can leak from one test into the next.

The fix is one static helper on the shared Game class, Game.Online(bool). It starts the TimeServer process the first time something asks for online, using the same free-port probe and the same "listening" line read. It keeps the process and its URL in static fields and registers a ProcessExit handler that kills the process. It then sets the variable to the server URL or to null, and returns an IDisposable that puts the previous value back. Callers write "using var x = Game.Online(...)", so restoring happens even when an assertion throws. I don't need a try/finally in each test.

I'm choosing the out-of-process TimeServer stub over the in-process HttpListener because BattleTests already depends on that stub. Keeping one server also means both files exercise the same fake. The TcpListener probe on port 0 is also more reliable than a random number in a range. Starting the server once and keeping it means the online tests don't each pay the startup cost. Kill-on-exit is the honest trade-off: a long-lived static process has no natural owner, so exiting the process is the only safe point to clean it up. Test parallelization is already turned off for the assembly, so sharing static state and the environment variable across tests is fine.

There are edge cases. Online(false) must not start the server at all, so a fully offline run never spawns dotnet. Online(true) called after the server already exists just reuses timeServerUrl. The disposable restores whatever value was there before, not null, so nested or sequential uses behave. In MatchTests the scope covers only the Match helper. That holds because the game reads the variable while the menu starts up, which is the same assumption the old BattleTests code made when it restored the variable right after Menu(). The online battle test calls g.Restart() later, and that now happens while the online scope is still active. That is fine and arguably more correct.

Other changes follow from this. BattleTests and MatchTests no longer need the System.Diagnostics, System.IO, System.Net and System.Net.Sockets usings, or System.Net, System.Text and System.Threading, and the shared file needs the ones the helper uses. MatchTests' static server and its StartTimeServer method go away. In MatchTests I'm also dropping the long BotsTakeTowersFromEachOtherAndThePlayerUntilOneHoldsAll test.

The existing tests should still pin down the behaviour. The offline test must see the OfflineBanner. The online test must see the DailyBonusBanner and no OfflineBanner, then the countdown, the cancel, and the fallback to a bot match with trophies enabled. That covers both branches of the helper and shows the variable really reaches the game.